The method that builds the machine identifier string, and the hex-formatting loop next to it, carry leftover clutter. A variable is always empty and only seeds another string, and a byte is copied through an extra local. I want it tidied so it reads clearly, with identical output.

In the identifier routine, `OS_Product_SKU_ID` is set to `string.Empty` and never assigned again. Its only use is as the starting value of `CPU_ID`, so it pretends to add an OS component that never exists. Starting `CPU_ID` from `string.Empty` directly gives the same concatenation of the `Win32_Processor` values, and removes a name that misleads readers. In the hex loop, `byte b = bt[i]; int n = b;` is just a widening conversion. `int n = bt[i]` does exactly the same thing. The nibble masks, and the high-nibble-first order noted in the comment, stay as they are.

I am not changing what gets collected or how it is formatted, because the point is that the resulting string stays exactly the same. A test should check that for fixed input bytes, including 0x00, 0x0F, 0xF0 and 0xFF, the hex output matches what it was before. It should also check that the identifier for a given set of WMI values is unchanged.